Several test classes each keep their own private copy of the "wait for a round with enough betting time left" helper, and the copies have drifted apart: some wait for 13 seconds left on the game clock, others for 14, with different time limits. The tests should share one definition so every game waits the same way and a future timing fix happens in one place.

In this test class, a private static WaitForBetting takes a Func<int> for the game's clock. It asserts that TestClient.RunUntil sees gameTime() reach at least 14 within 45. The STW1 round, STW2 round and STW1 points tests all call it before they place bets. Other test classes hold near-copies of it. Some wait for 13 within 40, one waits for 14 within 40. Printed is duplicated the same way, and one copy of Printed wraps the captured writer in TextWriter.Synchronized while another does not. So the same round setup behaves a little differently from one game's tests to the next, for no stated reason.

I'm moving the helper onto TestClient as a public static WaitForBetting with this class's values, 14 within 45, next to RunUntil and OpenGame that every test already uses. Here I drop the private method and call TestClient.WaitForBetting at the three sites. For this file the wait stays exactly as it is. The classes that used 13 now wait for one more second of betting time, and those with a 40 limit get a longer limit. That should only make a rushed round less likely, but their bets must still fit before stop_betting. Printed moves over in the Synchronized form and AlertShows with it, and every duplicate goes. No new test is needed: the existing round tests, which now all share the same wait, are the check.